The crane rod scaling in MobileCran uses the awkward `Mathf.Abs(0 - yAxis)` to get the rod length. The project's other scripts carry the same kind of noise: subtraction from zero, redundant casts, extra parentheses. It should be tidied so it reads clearly, with crane and rod behaviour unchanged.

In MobileCran's update switch, case 1 raises `yAxis` by 0.05f and case -1 lowers it by 0.05f, unless an early return fires first. Each branch then computes the rod length as `Mathf.Abs(0 - yAxis)` and writes it into the y component of `cranRod.transform.localScale`, keeping x and z. Subtracting from zero inside `Abs` adds nothing. The absolute value of the negation equals the absolute value itself, so `Mathf.Abs(yAxis)` gives an identical result. It also says what is meant: the rod length is the magnitude of the vertical offset.

I'll keep the `Abs` call and not drop it. Whether `yAxis` can go negative depends on the early-return guard, which needs a look, and removing `Abs` would be a real behaviour change. I'm leaving the separate `length` and `length2` locals as they are. CranController gets the same rope-scale simplification. Any check only needs to confirm that rod and rope scales come out the same as before for the same `yAxis`.